The updater is broken in two ways. When it finds a newer release, it saves the version text file where the installer should go, so the downloaded "installer" is not the cyreFen.Management.Automation.msi package on the server. It also compares version numbers as plain text. A server version of 10.0.0 therefore looks older than 9.1.0, and the update is never offered. A trailing newline in the version file also skews the comparison. Updates should fetch the real installer and detect newer versions number by number. A failed download should not leave the response or the local file open.

Today `Download` opens the FTP response, the response stream and a local file, copies 2048-byte chunks, and closes all three at the end. If `GetResponse`, a read or a write throws partway through, none of them is closed, and the half-written file can stay locked. `DownloadAndRunNewVersion` passes `VersionFileName` to `Download`, so it fetches version.txt and writes it to the given path, not the installer. `NewVersionDetected` reads the server file with `ReadToEnd` and calls `string.CompareTo` against `OriginalVersion`. That is a culture-sensitive text comparison, so "10.0.0" sorts below "9.1.0". Any newline at the end of the file also becomes part of the string.

I'll wrap the response, the response stream and the file stream in nested `using` blocks, so they are disposed on every path. The explicit `Close` calls inside can stay, since closing twice is harmless. For the installer I'll add a configurable field next to `VersionFileName` that holds the msi name, and point `DownloadAndRunNewVersion` at it. A hard-coded literal in the method would break the existing pattern where the server, directory and file names are all public fields. For the comparison I'll trim the server text and compare `System.Version` instances built from both strings, so each component is compared as a number.

`new Version` throws on text it can't parse, such as an empty file or stray characters. Trimming handles the common trailing-newline case. Tests should pin two things. First, a server version of 10.0.0 against an original of 9.1.0 must be detected as newer. Second, running the update must produce a file identical to the server's msi, not its version file.